When the INET app starts, it works only from the configuration it stored locally for the environment and culture. It never picks up the server's configuration, so things like the login page's legal-conditions link can be out of date. On each start, the app should merge in the server's current configuration before it checks its status and shows the login or home.

Right now the App constructor registers services and loads the stored environment's configuration and the culture. OnStart sets up analytics and then goes straight to CheckAppStatusAndStartAsync, which shows the login or, when signed in, the home, and opens the start URL. Nothing along the way asks the server for configuration. Anything the server changes, such as where the legal conditions live, only reaches the app through whatever is stored locally. The fix is to await the configuration service's update in OnStart, just before the status check. The status check and the first page may read configuration, so the merge has to finish before either of them runs. Doing it in the constructor isn't possible, because the constructor can't await.

A few things still need a look. I should check how IConfigurationService's update behaves when the server can't be reached. It probably has to fall back to the stored configuration and not throw, or startup would stall. It is also registered with DependencyService, and that registration has to exist before OnStart runs. The class summary needs to mention the merge. The S1 start test should pin the behavior down: tapping the login's LinkLabel should open the legal-conditions document given by the server's configuration.